The sequential-group error-handling test runs the same abort scenario twice: once with a job exiting 1, once with a job exiting 3 (ICMJOB.exe's failed-step exit code). It is longer and slower than needed. One run should cover it, using the realistic exit code, without losing any of the abort checks.

Today the test builds a sequential ProcessGroup whose first job runs "exit 1", followed by a job that writes a marker file. It checks that root.ExitCode is 1, that the marker was never written, and that the failing job logged "JobFlow Aborted. Job Execution Failed". It then builds a second group whose first job runs "exit 3". That run repeats the ExitCode and marker checks but not the log check. Both runs exercise the same path under error handling 0, so the second one adds little beyond its exit code.

I'll keep a single group and make the failing job exit 3, because that is what ICMJOB.exe really returns, the failed step number. I'll keep all three assertions on it: group exit code 1, no marker file, and the abort message in the log. That way the log check now also covers the nonzero step-number case. The comment should say that ICMJOB.exe exits with the failed step number. Exit code 1 is no longer tested on its own, which I accept since it is probably the same nonzero path. The later "goes on with the next job" section stays as it is.